Pressing V or C mounts or dismounts the rider from anywhere in the level, even when nobody is near the vehicle's enter/exit trigger. Both keys should only act while someone is actually inside the trigger, so a stray keypress away from the vehicle does nothing.

Right now Update in GoUpTriger checks only Input.GetKeyDown for V and C. On V it starts a fade that later broadcasts DoRide, and on C it fades with "DoUnRide", playing the "Ride" sound both times. Nothing checks whether a collider is in the trigger. So pressing C far from the bus still starts the fade and the dismount. The class already keeps a havePeople field, which is probably set by the trigger enter/exit handlers. Gating both key checks on that flag is the smallest fix. The alternative is checking in DoRide/DoUnRide after the fade, but then the fade and sound would still play for nothing. I'll put havePeople first so the key isn't even read when the trigger is empty. I also want to update the class summary to say this.

A test should press C with nobody at the door, step past the one-second fade, and assert the car is still usable. Then it should fire a trigger enter on the bus's "Door" with the player cube and confirm that C now starts the normal dismount. I still need to confirm that havePeople is cleared on trigger exit.